The EnumGruppoPrezzi price-group values and the TipoAnagraficaEasypos values have been renamed. This service still uses the old names, ListinoLunch and Salle. The Asporto and Banco fallback rooms and the room-competence filter need to point at the correct renamed values so the project builds and behaves as before.

The service builds synthetic DTOSala objects for the Asporto and Banco cases and sets IdListino to EnumGruppoPrezzi.ListinoLunch. When it loops over PIZ_tabSale, it filters each sala through _areaCompetenzaService.IsCompetenzaValida using TipoAnagraficaEasypos.Salle. Both enums have changed naming. The price groups are now probably positional, with values like Prezzo1 and Prezzo2. The anagraphic type for rooms is now ta_Sale. The old identifiers no longer line up, so I'm switching to Prezzo2 and ta_Sale.

I'm choosing Prezzo2 rather than Prezzo1 on purpose. The sibling service maps its old Corrente value to Prezzo1, so Prezzo2 looks like the counterpart of the lunch list here. I still need to confirm that the underlying numeric values match, because any persisted listino IDs depend on them. Tests should check that the Asporto and Banco rooms carry Prezzo2 and that rooms are still filtered by competence against the ta_Sale type. Other references to the old enum names elsewhere in the project probably need the same update, and I still need to check them.